The Property Loader test suite repeats the same plumbing across several test classes. Each database test reads the PL_ODBC_CONNECTION variable with its own copy of the PostgreSQL fallback string. Each one also carries a private helper that runs SQL over ODBC. The CSV plug-in id is pasted as a raw GUID, and edit contexts are built by hand with NewEditContext wherever a test needs one. Keeping the copies in step is error-prone. I want the editor tests and the database tests to get these pieces from the shared test host, with the same behaviour as today.

In the editor tests, the private Options helper opens a sequence file. It then builds the Property Loader step's edit context by calling host.Engine.NewEditContext on the loaded step, with a throwaway editArgs out variable. The legacy editor test does the same over an empty container property object. The database editor test reads PL_ODBC_CONNECTION itself, with the PostgreSQL default inline, and creates and drops its tables through a private Sql method. That method opens an OdbcConnection, splits one statement string on ';', and runs each piece through string.Format with the table name. The CSV editor test passes the plug-in's GUID literally. The DbAliasTests class and the database round-trip tests each keep their own kConnection copy of the same fallback string. So the connection default and the ODBC execution logic are duplicated, and a change to the test database would have to be made in every file.

The fix is to move these pieces into TestHost and have this file call them. TestHost already builds an edit context inside ExportStep, and its file builds another in SetStaticProperties. It is the natural owner of an EditContext(file) that wraps the step and an EmptyEditContext() for the legacy editors. It should also own a static connection string and a static Sql(table, params string[] statements). Options then calls host.EditContext(file), and the legacy test calls host.EmptyEditContext(). The CSV test uses TestHost.CsvId. The database test uses TestHost.OdbcConnectionString, and this file's Sql helper and its System.Data.Odbc import go away.

I choose a params array over keeping the ';' split. Splitting on ';' would break on any statement containing a semicolon in a literal. Separate arguments also read more clearly at the call site. So the create call passes two statements, one for the groups table and one for the props table. For the drop I can use a single "DROP TABLE {0}_groups, {0}_props". PostgreSQL accepts a comma-separated list in DROP TABLE, and that is the default server. Each statement still goes through string.Format with the table as {0}, so the existing placeholder style carries over unchanged.

The database editor test also asserts that the GROUP_PROPERTIES_TABLE_SAME_ERROR resource string is non-empty before comparing it with the error shown. That guard adds little because the next assertion compares against the same RString call, so I drop it. One edge case is the connection-string environment variable. Making it a static readonly field means it is read once per test process instead of per test. That is fine, because nothing sets it mid-run.

Other files need to follow. DbAliasTests should drop kConnection and its own Sql in favour of TestHost.Sql(mTable, …). Its export can go through ExportStep(file, aliasNames), which needs an optional alias argument. The round-trip database test class loses its duplicated connection string and its private Open helper. The remaining callers and any other test classes that still hold their own copies probably need a look, and so do users of the CSV GUID and the CSV header row.

No new behaviour is under test. What matters is that the existing tests still pass against PostgreSQL. The editor test should still create both tables, see them offered in the combo boxes, report the same-table error, and clear it when distinct tables are chosen. It should also still drop both tables in the finally block, even when an assertion fails.